Calling StopMaintenanceProcess while no maintenance loop is running leaves the stop request behind. The next time maintenance starts, its loop ends at once and no maintenance happens. A stop with nothing running should leave later restarts unaffected.

At present StopMaintenanceProcess sets m_bStopMaintenance, signals m_evMaintenance only when m_tskMaintenance is non-null, then polls every 10 ms until m_tskMaintenance is null, and then clears m_lstMaintenances. The flag goes back to false only when MaintenanceTask's loop ends. If no task is running, nothing resets it, so it stays true. The next loop sees it straight away and quits. Resetting the flag in the stop method itself, after the wait, closes that gap whether or not a loop existed. I prefer this to skipping the flag set when no task is running, because a task could still be starting up. Resetting after the wait also avoids racing a loop that is still shutting down.

If a loop was running, it has already reset the flag by the time the wait ends, so the second reset does nothing. I should update the summary comment to say the flag is reset here too. A test should call stop with no task running, then start maintenance, and check that the loop keeps running. A second test should check that stopping a running loop still blocks until m_tskMaintenance clears.